The hero affection quest window can only display a result. It can mark the quest cleared or say the affection is too low, but the player has no way to ask the server to clear the quest. It also keeps no record of which hero it belongs to. Players need a button that requests the clear for the shown hero, and the window should start uncleared whenever a hero is set.

Today PrincessQuestWnd has only m_ClearObj and ClearQuest, which respond to the server's answer. Nothing in the window sends a request, so the affection quest can never be completed from the client. The window also doesn't remember a hero, so any request it sent would have nothing to name. I'll add a clear button and a SetHero that stores the DB_HERO_DATA and hides m_ClearObj, so a previous hero's cleared mark doesn't linger. In Start I wire the button to post C2M_ClearFavorabilityQuest, the same UIEventListener and NetworkTask.PostPacket pattern the workshop, peach tree and title windows are gaining.

The packet's uXID takes the hero's picture id, looked up through _HERODATA_.GetData(m_Hero.uXID).uPicid, rather than the unique id. I'm inferring that the server keys the quest by that, so it still needs a check. A click before SetHero would dereference a null hero, so whoever opens the window must call SetHero first. I still need to look at that caller. A test should open the window for a hero, click the button, and check the request sent and the outcome: either the cleared mark shows or the low-affection note appears.